Plant code and related gameplay scripts set and compare Unity layers using bare integers such as 10, 0, 22 and 8. Nobody can tell which layer is meant, and renumbering a layer means hunting down every literal. Layer references should be readable by name and defined in one place, with no change in behaviour.

In the plant code, the current plant is moved onto layer 10 (the first-person layer): the plant itself, its direct children, and their children. Anything deeper keeps its own layer. The literal 10 carries no meaning, and the same kind of number is scattered through other scripts. PlaceForPlant puts plants back on 0, DragableObject builds raycast masks from 0, 17, 22, 25, 26 and 30, and ShowInMap toggles between 8 and 23. I'll replace each literal with a named value from a shared Values.LayerValue in the Utils.Keys namespace. In this file that is FIRST_PERSON, plus the using directive.

A string-based LayerMask.NameToLayer lookup is the alternative, but it costs a runtime lookup and fails silently when a name is mistyped. Compile-time constants keep the values identical to today's. The two-level depth limit and the loop structure stay exactly as they are. The only thing to check is that FIRST_PERSON really equals 10. A quick test can confirm that the plant and its grandchildren land on layer 10 and that deeper descendants do not change.